The common library is gaining data-item control types that the smart-device metadata serves through a panel service, such as a data lookup and attribute value suggestions. With that, the custom work-with-devices property definitions no longer build reliably where they register resolvers. They should compile again and register exactly the same resolvers, in the same order.

Today this code puts a `BaseControlResolver` at position 0 of a property's `Resolvers` so it is consulted before any resolver already on the property. It also puts `ControlInfoBaseProperties.DataItemControlTypeResolvers` at position 0 on the `ControlType` property. `AddAutoGrowProperty` appends an `AutoGrowApplyResolver` to a new `AutoGrow` bool property. The common library is changing around the new user control types. My reading is that the resolver collection probably gets a second `Insert`/`Add` overload, or these resolver classes now fit more than one parameter type, so overload resolution on these calls becomes ambiguous or picks the wrong target. That needs a check against the collection's members.

The smallest fix is to cast each resolver to `IResolver` at the call site. That pins the existing overload and changes nothing about what is registered or where. Reshaping the resolver classes or adding differently named collection methods would reach into shared code for no gain. I keep the index argument at 0 so the ordering stays the same. Other callers in the project that add resolvers the same way probably need the same treatment. A test should check three things: `ControlType` and the base control properties have the expected resolver type first, `AutoGrow` carries an `AutoGrowApplyResolver`, and `AutoGrow` still appears only for data items.